Once a mission has been completed or failed, later events can still end it a second time. This can grant the reward twice, open the game-over menu on top of the mission-complete menu, or do the reverse. Only the first ending outcome should count.

Right now `MissionComplete` sets `state.currentState` to `GameState.MissionComplete`, calls `GameData.instance.AddMoney(mission.reward)` and opens `missionCompleteMenu` without checking anything first. `GameOver(GameOverType)` does the same with `gameOverMenu` and `GameState.GameOver`. Neither one looks at the current state. So if several triggers fire in the same frame or shortly after each other, both endings run. Examples are the last objective finishing while the player dies, or two objectives finishing together. The result is a doubled reward or two menus stacked on each other.

The simplest fix is to put a guard at the top of each method: if the state is not `GameState.GameInProgress`, return right away. Whichever ending gets there first wins, and every later call does nothing. I prefer this to making each caller check the state, because there are probably many callers and only two entry points. One thing still needs a look: whether anything depends on calling `GameOver` again after `MissionComplete`, and whether a restart actually sets the state back to `GameInProgress`. A test should call `MissionComplete` and then `GameOver`, and check that the money was added once and the state is still `MissionComplete`. It should also check the reverse order.